When the YXZ export hits a station that is missing one of the checked points, it stops, shows an abort message, closes the output file and deletes it. This happens in two places: inside the per-point loop, and when a station has no points at all. The two copies have drifted apart. Only one of them processes pending UI messages before deleting the file. Both aborts should behave the same way, with the same message, the same close-then-delete order and the same UI handling, so that any later fix reaches both.

In the YXZ branch, the per-point loop checks whether `wroteRows` is below `checkedListBoxPoints.CheckedItems.Count`. If it is, the code shows a stop-icon message box with the station formatted as `{0:0.00}`, the count found and the count wanted. It then calls `sr.Close()`, calls `Application.DoEvents()`, deletes `saveFileDialog2.FileName` if it exists, and returns. After the loop, a second check handles `pointsDT.Rows.Count == 0` with the same message text, close, delete and return, but without the `DoEvents` call. The text is copied word for word, so the two are meant to be one behaviour that has simply drifted.

I want a single place that shows the message, closes the writer, lets the UI catch up and deletes the file. I'll make it a local function inside the station loop body, declared after `pointsDT` and `stationUID` are set. A local function can read `stationDV[i]`, `wroteRows`, `sr` and `saveFileDialog2` directly and sees their values at the moment it is called. That matters for `wroteRows`, which changes as points are written. A private method would need all of those passed in, and that is more noise than the duplication it removes. The `return` stays at each call site, because the abort has to leave the outer export method, and the helper cannot do that. The first site assigns the dialog result to `result`, which is never read, so dropping that difference changes nothing.

One behaviour does change on purpose. The no-points path now also calls `Application.DoEvents()` between closing the file and deleting it. That matches the in-loop path and its stated reason of letting the UI settle after the dialog and the close. The message text, button, icon and delete guard stay the same on both paths.

Because the function is declared inside the loop body, `wroteRows` and `sr` must already be declared and definitely assigned at the point of each call, or the compiler will reject the capture. I still need to check where they are introduced relative to the station loop. I also need to check that the project's C# language version supports local functions. Declaring the function once per iteration costs nothing that matters here. `double.Parse` on `QPStation` is used exactly as before, so an unparsable station value fails the same way it does today.

A test should cover both triggers. The first is a station where fewer checked points are found than are selected. The second is a station with no rows for the chosen horizon. In both cases it should check that the same message appears, that the export stops without processing later stations, and that the output file no longer exists afterwards. A run where every station yields every checked point should still produce the file unchanged.